A game's XML export is incomplete. ToString on a game returns only the game code with no file entries, whether asked for all files or only files with selected cheats. GetSelectedUserCheats returns a fragment that is missing its closing files tag, so it cannot be parsed as XML. Both outputs should be complete, well-formed documents that list the right save files.

Right now ToString(List<string>) writes the opening files element and the game code and then closes it, ignoring the list it is given. ToString(bool) builds the same empty shell on its own. GetSaveFiles returns an empty list without ever walking GameFolders. GetSelectedUserCheats returns strCheats with its file and cheat entries when iSelected is above zero, but it returns strCheats without the closing "</files>". So a consumer loading that string as XML probably fails. I'll make GetSaveFiles walk every folder and file, adding a file's Name unless the flag asks for selected cheats only and none of that file's Cheats is Selected. ToString(List<string>) will emit one file/filename element per entry. ToString(bool) then just delegates to it, so there is one place that builds the string. GetSelectedUserCheats keeps returning "" when nothing is selected and appends the closing tag otherwise.

Tests should pin down several things. The unfiltered ToString includes files across multiple folders in order, and that covers a file with no cheats. The filtered form keeps only files with a selected cheat. The existing selected-cheats expectation gains the closing tag and loads cleanly into an XmlDocument. The empty-string case when nothing is selected stays covered.